Clicking either dashboard link label (LinkLabel1 or LinkLabel2) can fail to open a browser, for example under Mono. When that happens the app should not break. It should keep the window open and tell the user which address could not be opened and why.

Right now LinkLabel_LinkClicked builds "http://" plus the label's text and passes it straight to Process.Start. If no browser can take the address, as happens on Mono, the exception escapes the click handler. The user gets either an unhandled-exception dialog or a dead form, and nothing says which link failed. I'll build the address into a local first so I can use it in the message. Then I'll wrap Process.Start in a Try/Catch on Exception and show an error MessageBox. The message names the address, adds ex.Message on a new line, and uses the "RM Analyzer" caption. I'm catching the broad Exception rather than one specific type on purpose, because the failure type probably varies by platform.

A test should invoke LinkLabel's OnLinkClicked on LinkLabel1 through reflection. It should check that exactly one message is shown and that it starts with "Unable to open " plus the full address. It should also check that the form is not disposed afterward. In the same pass I'm also guarding UpdateForm's FormClosing against Mono re-raising it during Application.Exit.